In the dimension-drawing code, the local variables that decide whether the caption fits on the bar have garbled names ("textizable", "fitVerticalzable"). This makes the fit test hard to read and review. They should get clear names, and behavior must stay exactly the same.

The code measures the caption with MeasureString and then makes two checks. The first is whether the width is less than the view length of lineBar minus the view length of mid. The second is whether the height is less than the view length of lineBase. labelOnBar is the AND of _TextOnBar and both checks. The names of the two booleans don't say which axis each one tests, and "fitVerticalzable" reads like a typo. Someone maintaining this could easily swap them or misread the nearby comment about fitting within the bar and extension lines.

I'll rename them to fitsHorizontally and fitsVertically. Both names match the dimension each one compares and fit the existing comment. I'm only renaming locals. The comparisons, the strict less-than, and the AND that forms labelOnBar stay unchanged. The variables are declared with var inside this block, so their use is probably limited to these lines, but I'll still search the method for any other reference before saving. No new test is needed. Any existing rendering check should give the same caption placement as before.